The test cell currently gets its second Plant from a PlantBox object that the scene builds by hand and that a test has to shake open. In the real game, a furniture box is a saved piece. A new game should bring the second plant already in its box, so the placing tests use the real path.

Today the placing test grabs PlantBox, shakes it 5 times, and checks that the box is gone. Only then does it find the new Meuble, which is in its box state, and aim grip at the wall. That PlantBox, with its Rigidbody, NVRInteractableItem, SpawnableObject and BoiteAMeuble, exists only because the cell scene makes it. The game itself would not hold one. I am dropping the hand-built box. The new-game save data will list a second Plant with isBox at 0.77, 0, 0.77, so the loader spawns it as a boxed Meuble, as a real save would.

In the test, the second plant is still found as the Meuble that is not the starter, and it should already have isBox set. The player has to move to its position before pressing grip, because nothing brings it into reach any more. Aiming at the wall must still show no GreenHL preview and leave the plant boxed. The load test should check that "PlantBox" is not among the shown objects. The comments about the cell scene need to drop the furniture box wording.